The imaging tests each define their own private copy of the helper that writes a FOB block (id, type, payload length, then payload). The test that builds body and hat packages has a copy that is identical to the one in FobLoaderTests. This duplicated fixture code can drift: if the block layout changes in one place, the other test keeps writing the old format without anyone noticing. Both tests should write blocks through one shared helper, and their behaviour should stay the same.

Right now this test class has a static Block method. It buffers the body into a MemoryStream, then writes the ushort id, the ushort type, the payload length as a uint, and finally the payload bytes. FobLoaderTests has a private Block with the same signature, and its start (the buffered payload) looks the same as this one. Both describe the on-disk FOB block framing. If that framing ever changes, one copy will probably be updated and the other forgotten. Then the package test would build files the loader no longer reads, and it could fail for a misleading reason.

My plan is to keep FobLoaderTests as the single owner. It tests the loader directly, so the block format belongs there. I will raise its Block from private to internal, so the rest of the test assembly can call it without making it public, and delete the local copy here. Calls in this file then become FobLoaderTests.Block. I considered a new shared helper class, but that adds a file for one method. A using static import would hide where the helper comes from. The explicit qualified name keeps that visible.

The local Transform helper stays here, because it encodes a version-1 transform specific to these fixtures. Both classes share the Tests.Imaging namespace, so no using change is needed. I still need to check that the rest of FobLoaderTests.Block matches the deleted copy byte for byte: id, type, uint length, payload. Otherwise the body.fob and hat.fob fixtures would change. No new test is needed. The existing package test, with a Head bone at 1.6 and a hat skin bound to it, should pass unchanged, and that shows the shared helper writes the same bytes.